Pooled insects break after their first life. When an insect switches to a different behavior, its old behavior script is removed from the object. A reused insect then has no script to return to, and leftover state such as the pizza pause timer carries over into the next life. A bite at the pizza should also be reported to the game mode as a bite, not as a plain score. Insects need to behave correctly every time they are reused.

In Update, CurvingBezierPattern calls Destroy(this) as soon as insect_script.behavior is neither CurvingBezier nor TopToBot. SimpleInsect does the same thing for None and Wandering. Insects are pooled and Insect re-enables the matching component through GetComponent, so once a component has been destroyed, later lifetimes find nothing and fail. I'll change both to enabled = false, so the component stays on the object, goes dormant, and can be switched back on. Because the component now persists, any state left over from the previous life becomes a problem. StartDescendingLife already clears pizzaPaused, getting_out and aiming_on, but not pausePizza, so I'll reset that too. On the SimpleInsect side, Insect has to call StartLife() when it re-enables it for Wandering.

At the second arrival, after the pizza stop, SetScore should pass -1 for touched so the mode can count a bite. That means the SetScore signature needs a third parameter, and every other caller and every GameMode implementation needs a look. A test should reuse one pooled insect across behaviors, CurvingBezier, then Wandering, then CurvingBezier again, and check that the script runs each time with a zeroed pause timer.